In the CSV import routine, one boolean local variable holds whether the import may go on. It is named `q`. It is set when the file is checked for existence, when the IMEI is pulled from the file name, when the user confirms a re-import, and when the header format is checked. The final return value also comes from it. A one-letter name makes this long method hard to read and maintain, since the reader has to work out what the flag means. Rename it to something descriptive, without changing how the import behaves.

The import method keeps one boolean, `q`, through its whole run. It starts true. It is then overwritten by `File.Exists(fullPath)`. It is set false when the file name has no 15-character hex IMEI match and when the header line is invalid (the "err. 0001" path). It is set from the OK/Cancel answer when the file was already imported. Each later stage is wrapped in `if (q)`. At the end, `!q` triggers the "non importato" message and `q` becomes `functionReturnValue`. So the variable is really the "keep going" flag for the whole pipeline, but its name says nothing about that.

The need is only readability. A reader of this long routine has to trace every assignment to learn that `q` means "the import may proceed". I'll rename it to `proceed`, which reads naturally in `if (proceed)` and `if (!proceed)`. I considered restructuring with early returns instead of the flag. That would change control flow: the DB connection close and the final failure message both run after the guarded blocks, so returning early could skip them. That is a larger, riskier edit than the goal needs. A pure rename keeps the semantics the same.

I'll keep the odd bits as they are, because touching them is out of scope. These are the redundant `q = true` followed at once by the `File.Exists` assignment, and the `q = false` inside a branch where it is already false. They become `proceed = true` and `proceed = false`. The name `nameWitoutExtension` is misspelled, but I'll leave it alone too so the change stays a single rename.

Every use must change: the declaration, the existence check, the IMEI branch, the duplicate-import prompt, the header-validation branch, the two guards inside the reading section, the final message check, and the return assignment. Any use I miss will fail to compile, so the compiler confirms nothing was skipped. The variable is local, so no other file depends on the name. I should still check that no other local or field in this method is already called `proceed`, to avoid shadowing or a clash.

A test should confirm behaviour is unchanged. A missing file should return false and show both the "non esiste" and "non importato" messages. A file name without an IMEI match should return false. Cancelling the duplicate-import prompt should return false without registering the import. A valid, new file should still go through the row-reading path and return true.